Hyperlinks inside a paragraph that has padding or a border do not respond where they are drawn. The pointer lookup misses the link or lands on the wrong text, so pressing or hovering does not fire the link's events. Also, once the hand cursor appears over a link, it stays when the pointer moves onto plain text in the same paragraph. Links should be found at their drawn position, and the hand cursor should show only over a link.

The paragraph node's run-at-point helper passes the pointer position straight to `_textLayout.HitTestPoint`. The text layout starts inside the border and padding, though, and `HitTestPosition` already accounts for that. So with a left padding of 60 and a border, every hit lands about 62 pixels too far right and the wrong character is picked. I'll subtract `BorderThickness` and `Padding` from the left and top before hit-testing, the same offset `HitTestPosition` uses, so the two agree. Separately, the pointer-moved handler returns early when `GetRunAtPoint<RichHyperlink>` finds nothing. That leaves the Hand cursor set on entry still in place until pointer exit. In that branch I'll clear `CursorProperty` so moving off a link inside the paragraph resets the cursor. I'll also update the comment in the entered handler to match.

For the test, I'll reuse the existing link test but give the paragraph padding of 60,20 and a border of 2. Pressing at the link's position must still raise its navigate event and then the routed one, in that order. After that, the node's Cursor should be non-null. Moving to the start of the paragraph's plain text, found with `GetRectangleFromTextPosition`, should leave it null.